The built-in default indicators (EMA, SMA, WMA, HMA, MACD, ATR, ADXSuit, DayOfWeekSession) are not marked as drawable. They should carry the drawable marking so the platform recognizes them as indicators it can draw on charts, the same way other drawable classes are recognized.

Right now EMA is a plain Indicator subclass with no class-level attribute, and the same holds for SMA, WMA, HMA, MACD, ATR, ADXSuit and DayOfWeekSession. Anything that looks for drawable indicators by attribute probably finds none of these. The fix is to put [DrawableClass] on each class declaration rather than change the Indicator base class. That way the marking is an explicit choice per class, and other Indicator subclasses are not swept in by accident. I still need to check whether [DrawableClass] is inherited, and that the namespace declaring it is already imported in each file.

While I am in EMA, I'll turn the factory's initializer lambda into a block body that sets indicator.Period = Period. This is only a layout change: Input, Options and the AddIndicator call stay as they are. A test should check that each of the eight classes carries the attribute and that EMA(Input, Period) still returns an indicator with the given Period.